Several scripts, including the bucket controller, carry redundant casts and awkward literal forms, such as casting Screen.width to float, dividing by (double)2, or writing (float)0.3. This makes the code noisier than needed. Clean these up without changing any behaviour, so the code reads plainly.

In the bucket class, screenx is initialised as (float)Screen.width minus 0.1f. The cast is redundant: Screen.width is an int, and subtracting a float literal already promotes it to float. In the touch handling, screenCentreX is computed as Screen.width / (double)2. Writing Screen.width / 2.0 gives the same double division and reads more naturally. I keep the division in double rather than switching to integer division. Integer division would truncate on odd widths and shift where a touch exactly at the centre counts as "no movement", which the nearby comment explicitly describes.

The same cleanup fits the margin scripts, where (float)0.3 and (float)0 become 0.3f and 0f, and the high score label, where string.Empty plus hs.ToString() is just hs.ToString(). None of these should change behaviour. Tests are probably not practical here, but a manual check should confirm left and right touch movement and the centre dead spot still behave as before.